In the parameters class under com.lornetro.util, some local variables have meaningless names. In putParam there is flag2, and in the entry-dumping loop of toStringDescrFull there are text and text2. These make the overwrite logic and the password masking hard to follow when reading the code or checking it against the trace output. The locals should be renamed so they say what they hold. Behaviour, trace output and return values must stay exactly as they are, so the change carries no risk.

In putParam, the code calls base.getProperty(aKey) to check for an existing key without going through the overridden getProperty, and stores property != null in flag2. That flag is used three times. It is passed to appendDescr with LIB_ALREADY_EXISTS. It decides whether LIB_OVERWRITE is also traced. It picks between keeping the old value when aOverWrite is false and removing the key first when it is true. Calling it alreadyExists makes all three uses read plainly and matches the trace label. In toStringDescrFull, text holds the entry's key and text2 holds either PASSWORD_XXX or the stored value. I'm renaming them to key and value so the isPassword branch and the call to CStringFacilities.addInStringDescr explain themselves.

I'm only renaming, not extracting helpers or restructuring. The existing comments already describe the behaviour, and the aim is readability with no change in semantics. The new names don't clash with anything else in these methods. value only shadows nothing if the method has no other local or parameter called value, so I'll check the scope before settling on it. The buffer-list class I'm cleaning up at the same time follows the same rule: its num locals get descriptive names and nothing else changes.

Nothing else needs to change. These are method-local names, not visible from outside. A test should check that behaviour is unchanged. With aOverWrite false on an existing key, the old value stays and is returned. With it true, the new value replaces the old one and the return is null. The trace still records LIB_ALREADY_EXISTS, and LIB_OVERWRITE only when the key already exists. toStringDescrFull should produce the same string, with and without a separator.